The gadget checks pick a tool by setting the player's current toolkit tool directly before pressing the use key. That skips the toolkit menu, so the transcript never shows which tools the game actually offers, or whether a spent tool drops out of the menu. Tools should be picked the way a player picks them: open the menu, turn to the entry, let go. Each pick should record the entries the menu showed. The transcript should also show that BotConfuse and EMP are not offered once their charge is spent. The senses checks need the same menu and EMP setup.

Today the gadgets setup builds the player prefab's LocalEMP and its EmpZone inline: the trigger sphere of radius 8, the particle parts, and force 10. It also gives the security camera prefab a trigger BoxCollider a few lines further on. `Use(tool, hold)` calls `SetCurrentToolkitTool` and then holds V for the given time. The senses `Purge()` helper sets the tool the same way. None of this goes near the `ToolkitMenu`. Because of that, the checks would pass even if the menu offered the wrong entries, or never let the player reach a tool. The menu is exactly the behaviour I want the transcript to pin down.

To drive the menu, the prefab has to have one. The bombs setup already builds the `ToolkitMenu` and its `ToolkitItem` prefab inline. I'll lift that into a `Menu(p)` helper in the bombs job and call it from the gadgets setup. I'll also pull the EMP construction into a static `Emp(mapo)` here, so the senses setup can reuse both pieces. The senses run now purges through the menu, and it probably wants EMP on offer as well. The camera's BoxCollider moves into `Emp`, because it only exists so the EMP zone can reach the camera by its body. Keeping the two together means a caller can't get one without the other. The other option was to keep calling `SetCurrentToolkitTool` and just read the menu afterwards for the log. But then the log would say nothing about whether choosing through the menu works, so I'm rejecting it.

`Choose(command)` holds N through the bombs `Hold` helper. It reads the commands of `menu.toolkitItems` into a string while the menu is open, then presses A until the selected item's command matches. The loop is capped at `toolkitItems.Count` presses, so it can't spin forever when the tool isn't listed. In that case it turns right round, and going by what I expect of the menu it probably lands on Cancel. I still need to check that against `ToolkitMenu`'s ordering. Releasing N then lets the game take whatever is selected. The shown string is returned so callers can log the entries. `Use` shrinks to `Use(hold)` and only holds V.

The test sequence changes to match. Before the 0.5 s BotConfuse hold, I choose BotConfuse, and after it I log the menu plus `GetCurrentToolDisplayName()`. Later, with the charge drained, I choose BotConfuse again and log that it isn't offered, along with its charge and the resulting tool. EMP gets the same treatment. I pick it through the menu, fire it, log the mine, camera, guard and alarm results next to the chosen tool name, and then try again to show EMP is gone once spent. The purge line's label changes to say the purge was chosen in the menu, since `SensesJob.Purge` now calls `Choose("Purge")`.

Knock-on work: `SensesJob`'s setup has to set the SteamPurgeDuration and LocalEMP upgrade levels itself. It also has to call `BombsJob.Menu` and `GadgetsJob.Emp` before landing the player, or `Choose` will find no menu. The bombs setup now calls `Menu(p)` in place of its inline block.

What the transcript should pin down: the list of entries the menu shows at each pick, and that the chosen tool's display name matches the requested command when it's offered. For the not-offered cases it should record whatever the menu falls back to. The EMP effects on the mine, camera and guard should be unchanged from the direct-set version.